Trigger-fire callbacks misroute events: every native trigger event goes to the most recently constructed ITriggerFireCallback, not the object registered for it. With several callback objects alive, earlier ones go silent and the newest receives events meant for others. Each callback should receive only its own events.

Today SwigDirectorOnTriggerFire is static and forwards to the static instance field, which holds whichever ITriggerFireCallback was constructed last. So whatever the native side believes it is calling, the event lands on that one object. That is wrong as soon as two callbacks coexist, for example two face-paint sessions. IOutputCallback and ILoggingCallback have the same pattern, so I fix all three the same way. I make the director method an instance method that calls this object's OnTriggerFire. The delegate built from it when the directors are connected is then bound to the right object. I still need to check that the connect code builds its delegates from the instance method and keeps them alive for the object's lifetime.

I am not rewiring the static field to be per-registration, because a single static slot cannot represent several objects. I leave the field in place and correct its comment so it no longer claims to route events. A test should construct two callbacks, fire a trigger for each through the native path, and assert that each receives only its own trigger name. It should also check that a derived override of OnTriggerFire is still called.